The performance log parser misbehaves in two ways. Asking for the timestamp of a line shorter than a timestamp throws instead of returning nothing. Parsed timestamps also come back in the server's local time, not UTC, so on servers outside UTC, messages are time-shifted. Short lines should be treated as non-timestamped, and timestamps should be true UTC.

The timestamp lookup for a single line hands the line to ParseMessage as a one-line message. ParseMessage takes lines[0].Substring(0, TIMESTAMP_LENGTH) without checking the length, so a blank or short line throws instead of yielding null. I'll make the lookup return null when the line is shorter than TIMESTAMP_LENGTH. I'm not adding a length check inside ParseMessage, because its comment says callers rely on IsStartOfMessage to guarantee the length. Other callers of ParseMessage probably still deserve a look.

The parse uses only DateTimeStyles.AssumeUniversal. That style treats an unmarked string as UTC but then converts the result to local time. The value put in timestampUtc is therefore local on any non-UTC machine. Adding AdjustToUniversal keeps the result in UTC with Kind Utc. Tests should cover an empty and a short line returning null, and a parsed value whose Kind is Utc and whose clock time matches the text even when the local zone is not UTC.